A bomb crate that starts sinking as the hero approaches misbehaves in two ways. Once the hero is close enough, every later check starts another downward slide and spawns another fall particle, so particles pile up. And a crate recycled from the pool mid-sink keeps sliding down after it is put back on its row. Each crate should sink once, with one particle, and come back from the pool at rest.

Today MoveDown runs on a repeating 0.5 s tick, probably via InvokeRepeating. On each tick it draws a fresh threshold from Random.Range(1,6) and compares it with the crate's x distance ahead of the hero. Nothing stops the check once it passes. Every later tick that also passes starts another DOLocalMoveY to -10 with a new random duration and spawns another FallParticle. The disable handler cancels detachFallRepeat, checkFall2 and DestroyOutofScreen, but the DOTween slide is not tied to any of them. So a crate disabled during its slide keeps its live tween, and once OnEnable places it back on a row, the old tween drags it on down.

I will keep the tween returned by DOLocalMoveY in a field, sinkTween, and kill it in the disable handler next to the existing CancelInvoke calls. I will also cancel the MoveDown invoke as soon as the drop starts, so the check stops and there is exactly one tween and one particle per sink. Before the first drop sinkTween is null, so I need to confirm that DOTween's Kill extension ignores a null tween. Chest has the same pattern and needs the same fix. A test should recycle a crate mid-sink and check that it stays at its row height, and check that only one fall particle appears per drop.